When the hull cross-section at the requested position can't be resolved, the HSLC evaluation still carries on. It then proceeds into load-scenario setup and later steps with no section to work from. Instead it should stop cleanly, still report any collected external warnings, and return normally rather than failing further down.

Right now the routine clears old results and then calls Get_cross_section_properties54d60f7c_754b_4622_8831_80f2c84c9ce7 with prCrossSection by ref. It goes straight on to Initialize_Load_Scenariosff026ba4_55d4_4ae4_9328_89a9fc7148ca and Initialize_Recess_Data, both of which take prCrossSection. If that reference comes back null, there is nothing sensible to evaluate, and those calls probably dereference it. That would lead to an exception or garbage results. I want a guard right after the properties call that bails out when prCrossSection is null.

Before leaving, I'll still call Add_external_warnings_to_ErrorList so that warnings gathered so far, likely including the reason the section is missing, reach ErrorList. It needs an int by ref, and I'll pass a local default. I need to check what that counter means later in the routine and confirm that zero is acceptable there. I'll return true, matching what I assume the routine's normal completion looks like, since a missing section is a reportable condition and not a crash. A test should run a position with no cross-section and assert true is returned, the warnings appear in ErrorList, and no exception occurs.